Attribute parsing in the Biml object classes repeats the same boilerplate for every typed attribute: try to parse the value, assign it to the property if parsing succeeds, then annotate the attribute with the owning object and the attribute name. Copying this block for every property across many files is noisy and easy to get subtly wrong. I want each branch reduced to a single consistent statement, with the behaviour kept exactly as it is.

Today each branch in the attribute handler does the same four things. It declares a local of the target type (int, bool, or an enum such as AdfDataflowPartitionOption). It calls TryParseValue(attribute, out value) and assigns the property only when that succeeds. It calls attribute.AddAnnotation(this), then calls AddAnnotation again with the literal attribute name, and returns. Only the type, the property and the name string differ. That makes every branch about eight lines long, and a typo in the annotation string or a missing annotation call would be hard to spot. The same pattern appears in the destination and transformation classes too.

I'll add one generic helper, ParseAttributeValue<T>(attribute, name, setter), that does exactly this sequence. Each branch then becomes one call with a lambda that sets the property. A lambda setter fits better than a ref parameter because properties can't be passed by ref. The helper has to keep the current behaviour. On a failed parse the property stays untouched, but both annotations are still added. The helper belongs in a shared base class so that every affected class can reach it. A test should check that a valid value sets the property and that an invalid value leaves the default. It should also check that in both cases the attribute carries the owner annotation and the name annotation.